In BallMove, the local variable that holds the vertical kick force has an unclear, misspelled-looking name, `forceFaxY`. It makes the swipe-force logic harder to read and search. I want it renamed to a plain, descriptive name that says it is the Y component of the force. Gameplay must not change: the same force is computed, capped and applied, and the follow-cam triggers exactly as before.

Right now the method computes 25 times the distance between `playerScript.StartPosi` and `playerScript.EndPosi`, divided by `playerScript.DeltaTime`, and stores it in `forceFaxY`. It then clamps the value by angle band from `GetAngle()`: to 300 in (80,88], 280 in (75,80], 270 in (50,75], and 350 otherwise. It passes the value as the Y argument to `Rigidbody.AddForce` and turns on the follow cam when the value exceeds 60. The name `forceFaxY` is unclear. "Fax" reads like a typo, and nothing else in these lines explains it. `forceY` says exactly what the value is, so I'll use that.

The rename is purely local. The variable is declared inside this block and used only here, so no other file or serialized field depends on it. That matters in Unity, where renaming a public or serialized field would drop inspector values, but a method local carries no such risk. I'll replace every occurrence in one pass: the declaration, all four cap checks and their assignments, the `AddForce` call and the `> 60f` follow-cam check. I'll leave every constant, comparison and branch order exactly as it is. There's no behaviour to pin down beyond confirming it still compiles and that a swipe produces the same force and camera behaviour as before.